The bundle download code in the asset loading namespace is hard to follow because its local variables have meaningless names. The loop in StopDownloads calls its item `t`. The download coroutine uses `uwr` for the request that fetches a bundle's hash file and `uwr2` for the request that fetches the bundle itself. When reading the error logging and timeout handling, it is easy to confuse the two requests. I want these locals renamed so each name says what the object is. Behaviour, log messages and callbacks must stay exactly as they are.

StopDownloads walks `_downloadClients` and calls CancelPendingRequests on each item, which it names `t`. The longer coroutine issues two requests in sequence. The first is built with UnityWebRequest.Get on the bundle URL plus the bundle id plus BundleHashFileExtension, is given `_downloadTimeoutInSeconds` as its timeout, and is polled for progress. On failure it logs its error, progress, downloaded bytes and response code. On success it computes a Hash128 from the response text and records it in `_idToBundleHash`. The second comes from GetBundleRequest and is polled with a manual stall check against Time.realtimeSinceStartup. It is aborted when progress stops advancing for longer than the timeout, its fields are logged on timeout or on a network or HTTP error, and it is finally passed to DownloadHandlerAssetBundle.GetContent. At present these two are `uwr` and `uwr2`, which only say "web request" and "the other web request".

There is no functional problem here; the issue is readability. The two requests are handled differently: the hash request relies on the request's own timeout, while the bundle request uses the manual stall timer and Abort. Their error paths also behave differently, since the hash failure only logs while the bundle failure also calls errorCallback and stops the coroutine. A reader who mixes them up could easily change the wrong block. I'll rename them `hashRequest` and `bundleRequest`, and `t` to `downloadClient`, so each name states its role.

I'm choosing a pure rename over pulling each request into its own helper method, even though the shape of the coroutine suggests that. Extraction would alter how `operation`, `progress` and `hash` flow between the two stages and would turn a mechanical edit into one that needs review for behaviour. Local names are enough to clear up the confusion.

The edge cases are about scope and lifetime. Both requests are `using var` declarations, so they are disposed at the end of the enclosing scope. The hash request lives inside the else branch and the bundle request lives at method level. Renaming has no effect on that. I have to make sure every reference is updated, including the ones inside the format-argument lists of the LogError calls, the `errorCallback?.Invoke(...error)` call and the GetContent call. If one is missed the code won't compile, so the compiler catches misses. A stale reference that happens to compile is unlikely because the new names don't clash with anything in the method. The format strings themselves remain unchanged. The `progress/100f` division in the hash progress callback is left untouched, since this is a rename only.

No other files should be affected because all three names are locals. The shared `operation` and `progress` variables keep their names, since they are reused across both stages and aren't ambiguous. `_downloadClients` and `_downloadTimeoutInSeconds` also keep their names.

There is no new behaviour for a test to lock in. The useful check is that existing download behaviour is identical. A bundle with a reachable hash file should download, be cached under the computed hash and report progress. A failed hash fetch should still log and continue to the bundle request. A bundle request that stalls should trigger "Timeout" through errorCallback. StopDownloads should still cancel pending requests on every client. If existing tests cover these paths, they should pass without modification.